The default settings for the local NAPEX database point at a shared named SQL Express instance and a prefixed catalog, and they use Windows integrated security. A fresh developer or local install should instead reach a database on the same machine, with its own catalog and a dedicated SQL login, so it works without extra configuration.

Right now the local NAPEX defaults in AppConfig are the same as the customer defaults. The data source is a named SQLEXPRESS2019 instance on a remote host, the catalog is DrabeVia_Melrefen, and integrated security is True. The doc comment says that because integrated security is on, the empty user and password never reach the connection string. That setup only works where Windows auth reaches that server. I want the local defaults to target the loopback address 127.0.0.1 and a catalog named Melrefen, using a SQL login named melrefen with the matching password melrefen. That means integrated security has to be False, and the comment should now say the user and password do reach the connection string.

I am leaving the SQLCustomer defaults alone, so only the local connection changes. I should check that the code that builds the connection string really reads the user and password when integrated security is off. A test should confirm that a default-built local connection string contains the 127.0.0.1 host, the Melrefen catalog and those credentials, with no integrated security.